Starting FlickrWall while Flickr is unreachable wipes the saved sign-in, so the user has to authorise again once the network is back. Only a sign-in that Flickr actually rejects should be dropped. Also, each wallpaper change leaks the previous image, so memory grows the longer the app runs.

At startup the code calls PeopleGetInfo with the stored OAuth tokens. The catch treats every exception alike: it nulls OAuthAccessToken and OAuthAccessTokenSecret, clears username and sets the default buddy icon. A refused token and a network failure therefore look the same, and an offline start probably lets the cleared tokens be saved. I'll keep one catch but clear the tokens only when the exception is a FlickrApiException, meaning the service answered and refused. The username and default icon still apply in both cases so the UI behaves the same. The test should start once with FLICKR_STANDIN pointed at an address nothing answers on, then start again and check that the sign-in is still there.

In the timer path, SetWallpaper replaces currentImage but the old Image is never disposed. I'll hold the previous one, assign the new one, then dispose the old one if it isn't null. I do this only when a photo was found, because otherwise currentImage stays the same.